In the weapon spawner's spawn method, the freshly created weapon is held in a variable called `temp`, which says nothing about what it holds. The same vague naming shows up elsewhere in the project. The local should be named for what it is, so the spawn logic reads plainly and stays easy to maintain. Behaviour must not change.

The spawn method picks a random index into collectableWeaponPrefab using the int overload of Random.Range, so every prefab can be chosen. It instantiates that prefab at GetRandomSpawnPos with no rotation and stores the result in a local named `temp`. It then passes GetRandomToPos to the CollectableWeapon component's SetupTargetPos and adds the object to spawnedWeapon. The only problem is the name. I am renaming the local to `weapon`, which matches the list it goes into and the component it carries. A longer name such as `spawnedInstance` would add nothing.

The variable is local to the method, so nothing outside it refers to it and no other code needs updating. The instantiate call, target setup and list add are unchanged. The same cleanup fits HitEffectControl's `_temp` curve value and a typo in the battle test's name. That test's existing spawn-and-collect check already covers this method.